The chart control carries small bits of clutter. OnResize declares a local copy of the pane rectangle that nothing reads. getFont and the cursor-value formatting for date axes each store a value in a throwaway temporary just to return it or assign it. This should be tidied without changing any behaviour.

In OnResize, the variable r is set from graphPane.Rect. The height check right after it reads this.graphPane.Rect directly, so r is dead and probably draws an unused-variable warning. getFont builds a Font into f and returns it on the next line. The date-axis branch of the value display builds an XDate into dattt, with an unclear name, only to call ToString on it. None of these temporaries adds meaning. I will delete r and return or assign the expressions inline.

The behaviour stays identical. The same Font constructor arguments are used, and the same XDate(x).ToString() result goes into xValueString. The Rect.Height guard is untouched. I considered also reusing r in the guard instead of dropping it, but reading the property directly matches the code that follows. No new test is needed. Existing behaviour for date axes and resize with a collapsed pane should simply keep passing.